Traffic behaviour is only exercised in hand-built scenes today. The game scene always adds a fixed two-lane loop with a car on it, and tests assemble their own lanes and routes, so nothing checks that a level file's traffic loads or works. Levels 12, 15 and 20 need to get their traffic from their own level files. The city needs a real road network with a stop sign, a crossing with lights, speed limits and a no-entry sign. Traffic cars need wheels and a body that the player's car can hit. The GPS map must open from a tap on the HUD.

Right now `TrafficManagers` builds the traffic, pedestrian and GPS managers with a pool of only 2 cars. `CityRoads` lays two lanes 30 m to the right of the start, joined by right turns into a looping `Certain` route, plus a pavement. Because `CityRoads` runs with the game scene, every level gets that loop and its car. Tests call `StartTrafficLevel`, which starts the free-drive level with comfort points and then whatever lanes and routes the test builds through the public `Lane`, `Connect`, `Route` and `Routes` helpers. That path never goes through a level file. So routes, spawn types, disabled lanes and trigger groups as real levels define them stay untested.

Routes belong to levels, so each level file has to instantiate its own traffic. I'll register two level prefabs. "Prefabs/Levels/TrafficRoutes" carries a `TrafficRouteContainer` and a `TrafficRouteSerializer`. "Prefabs/Levels/TrafficGroupTrigger" is a 6 m wide trigger box with a `TrafficGroupTrigger`, which starts the cars of the traffic group its level file gives when the vehicle drives in.

The roads are part of the city, not the game scene, so `CityRoads` moves to the "game_city" registration. That means the route-building helpers and `StartTrafficLevel` are no longer needed publicly. `Lane` and `Connect` become private, and `Route`/`Routes` go away. I prefer this to keeping the test-side builders, because two ways of defining traffic would drift apart.

The new network has to support those levels. A main road runs through the origin heading +z, then a stop-sign lane leads to a junction at z 150. From the junction, lanes go west (left), north (straight) and east (right). The east lane runs through a `TrafficCrossing` at x 60 into a second east lane, and a no-entry sign stands at the east lane's end. There is also a far lane to the south and a pavement beside the main road. Each lane keeps its own root object so it has no side lanes. I'll set its incoming and outgoing sides for the turns, a 30 km/h limit, and a speed-limit text on a thin post that turns to the camera. The post is scaled, so the sign needs `IgnorParentScale`. The stop sign and the no-entry sign share one helper that takes a yaw, with the same start and end line triggers as before.

Levels now run several cars at once: level15 has a certain car, a looping one and optional ones. So the pool grows to 6. The traffic car gets wheel models on all four wheels driven by `TrafficCarVisualUpdate` and a `TrafficCarAntiRollBar` wired to the four wheel colliders. It also gets a boxed body with `TrafficCarBody` so the player's car can hit it, and a crash layer on the vehicle layer. The braking curve shifts from 0–30 m to 3–33 m, so a car ends up 3 m short of the player's car or the road end instead of touching it. GPS arrows are laid 20 m apart to match the point spacing.

For the map, the map object goes under the HUD at local z 400, in front of the end screen and beyond the roads. It gets a 1280×720 box collider on the GUI layer. A map button on the HUD, brought 10 forward, opens it. An `EventSystem` plus a `PhysicsRaycaster` on the HUD, masked to the GUI layer, deliver the taps. The collider's z placement is probably what keeps taps from hitting other things, but it's worth checking.

Tests should play real levels and check what the level files produce. In level15, at the start the certain car sits at the West lane's start and the optional Far car at (40, 0, -130), with none on North or East2. They should also cover the stop sign and crossing cars in level12, the car behind the player in level20 stopping short, and a tap on the button opening the map.